The main translation routine in the SQL grammar parser, Translate and its object overload, calls its parameters x and y and its locals _t, _literal, _column and _name. Its neighbour TranslateValue already uses node and result. With names like these, the long switch over grammar symbols is hard to read and review, and it is easy to confuse the parse node with the result being built. Please give the parameters and locals meaningful names that match the rest of the class. The parser's behaviour must not change at all.

Translate is the centre of this parser. It reads the symbol index of the node's parent, casts it to SqlParseSymbol and switches on it. Some cases recurse into specific child positions. Some set Origin or Target on the result before they recurse. Others add statements, scopes, projections or column references, and any symbol not listed falls through to TranslateUnhandled. Every one of these lines uses x for the parse node and y for the ParseResult. The switch value is called _t, and the block locals are _literal, _column and _name. The object overload only casts and forwards, and it uses the same x and y.

The code works, but it is hard to follow. A line such as y.CurrentEntry.AppendLiteral(JoinTokens(x[0].Data)) only makes sense once you remember which letter is the tree and which is the output. TranslateValue, right after it, already takes (ParseNode node, ParseResult result). So the two routines disagree in the same file, and anyone moving logic between them has to translate the names in their head. The leading underscores on the locals are also unclear. In the WHERE branch, the call SplitName(..., out _, out _, out string _column) places a real variable next to two discards whose names look almost the same. That makes it look as if the third output might be thrown away too.

I will rename x to node and y to result in both overloads, which matches TranslateValue. The switch local _t becomes symbol, since it holds a SqlParseSymbol. The locals _literal, _column and _name become literal, column and name. I am keeping the rename narrow on purpose. I could also reorder the cases, pull the per-clause Target switching into a helper, or replace the hard-coded child indexes such as node[4], node[6] and node[10] with named constants. All of that would change the code's shape, and it would hide the one thing I want reviewers to check: that nothing but names moved. The comments already explain the grammar-dependent indexes, so they stay as they are.

There are a few scope details to check. Two literal locals exist, one in the Executecode case and one in the Set branch of Value2. Both sit inside their own braced blocks, so they do not collide, and the same holds for name in the COALESCE case. column is declared with out string inside the WHERE branch and is used only on the next line. Because the method is static, I still need to make sure the class has no static field or property called node, result, symbol, literal, column or name. A new local would quietly shadow it, and the renamed code would then read a different thing than it seems to. I also need to check whether anything calls these methods with named arguments, such as x: or y:. That is probably not the case, but renaming the parameters would break such a call at compile time.

Nothing outside this method has to change. The signatures keep the same types and the same order, so every recursive call and every call from TranslateChildren and TranslateUnhandled still binds the same way. Every expression keeps its structure, including the reference comparison (object)literal != (object)result.CurrentEntry, the order of the Target assignments in Selectquery_Select, and the Notes-count check for COALESCE.

Since the behaviour must stay the same, the existing parser tests should pass unchanged. If coverage is thin, the most useful tests are ones that run the renamed branches and check their output. Good inputs are a SELECT with AS and = aliases, a query with a UNION branch that gets its own named scope, SET @s = @s + 'x' so that the self-append guard applies, EXEC of a declared variable and of an unknown variable that yields "Unknown", and a COALESCE in a WHERE clause that fills Parameters.